In the start-up form, the single-instance check crams its lock attempt and failure handling onto one colon-joined Try line. It is hard to read and easy to misread. It should read as an ordinary block, with exactly the same behaviour.

Right now the start-up code opens a ".lock" file, named after the application title, in the temp directory. It opens it OpenOrCreate with FileShare.ReadWrite, because Mono's named mutexes are only seen inside one process. It then tries appLock.Lock(0, 1). If that throws an IO.IOException, firstInstance becomes False and the code that follows calls Application.Exit(). All of this sits on one line: Try, the Lock call, the Catch and End Try, joined by colons. The meaning is easy to miss at a glance. Colon-joined block statements are also probably a construct I would rather not lean on across compilers, so I'm writing it out as a normal multi-line Try/Catch.

The meaning must not change. Only IO.IOException is caught, so any other exception still propagates as before. firstInstance is still the same flag the mutex constructor set, and the lock still sits on byte 0 for one byte. The other changes going in alongside this (the server-settings form, the audit history sorter) don't touch this logic. The existing start-up behaviour is what any test should keep pinning down: a second copy that fails to get the lock must exit.